The left and right buttons of this UI selector throw an exception when the selector holds no items. After items are removed, the left button can also leave the selection index out of range. Both buttons should be harmless with an empty list and should always land on a valid item.

Today `LeftButton_Click` decrements `_selectedIndex` and wraps only when it drops below zero. `RightButton_Click` increments it and wraps to zero past `_handledButtons.Count - 1`. With an empty `_handledButtons`, the left path sets the index to -1 and the right path sets it to 0, and the code that follows indexes the list with that value and throws. A separate problem shows up when buttons are removed while `_selectedIndex` points near the end. Decrementing can then leave the index still at or above `Count`, and the left path never checks that.

I'll return early from both handlers when the list is empty. That leaves `_selectedButton` and `_previousSelectedButton` untouched instead of inventing a selection. I'll also make the left wrap catch any index at or above `Count` and move it to the last item. The right path already handles that case through its upper bound. I'll rewrite the comments so they stop describing the throw. Tests should cover clicking each button on an empty selector without an exception, wrapping in both directions, and a left click after shrinking the list below the current index landing on the last item.